The test suite has a test asserting that a failed input sequence freezes a kinematic prop's animation, then stops it, then hides the prop while leaving it active. It pins behaviour that is no longer wanted. Drop it so the suite reflects the intended failure handling.

Right now `FailedSequenceStopsAndHidesItsKinematicPropsWithoutRemovingThem` builds a cinematic door with `IfUseAnimation` and `UseTime = 1` and gives it a "Swing" clip. It runs to the sequence and presses the wrong button. Then it asserts a staged outcome. After 0.1 seconds the clip speed is 0 but still playing. After two more seconds the animation has stopped while the renderer is still enabled. After one more second the renderer is disabled and the game object stays active. That timing and hide-but-keep contract is what I no longer want the suite to enforce, so the test has to go.

I'm deleting the whole test rather than loosening some of its assertions. Each step is tied to the same failure behaviour, so a partial version would still lock in part of it. Before dropping it I still need to check whether other tests in this class use `BuildCinematicDoor`, `Clip` or `RunTo`. Those helpers should stay if they are shared. The neighbouring test `FpsWithoutAGUITextTurnsOffAndFinalBlitWaitsForThePostEffects` and the rest of the class stay unchanged.